When a robot seat is down to a hand that forms one legal combination, it does not finish the hand on its own. The finishing-move step accepts state, seat and table combination but produces nothing, so the game never plays the last cards automatically even when the rules ask for it. What I want: if the seat's whole hand makes a legal combination it may play now (leading, or beating the table when following), that play is made at once and labelled :auto. It should only happen when the rules' auto-play settings enable it. Otherwise nothing is returned, so the other move generators decide.

RobotTurnMoves says it supports three arguments, the same (state, pos, on-table-combi) shape the dispatcher uses for the other generators, but it has no body that builds a move. Its sibling generators, the auto-pass-when-lack and follower ones, now return a vector of moves, and the auto-pass-when-lack one returns nil when nothing applies. So this one needs a three-argument invoke with the same contract. Then the dispatcher can try it first and fall through on nil.

The logic I am writing: read the rules, players and the seat's cards from state. Decide whether the seat leads with turn-first-play on the players and the :on-turn entry. Only combination types whose size equals the number of cards in hand count, so I pass the count and the rules' legal types to cards-cnt->combi-types. Then I find matches over the whole hand. When following, I keep only matches that beat the table combination at the current level card. Then I expand the matches into concrete moves the same way ValidMovesFinder does. For a leader, I consult leader-last-card-move only if :auto-play-leader-last-card is set. If that yields nothing, I fall back to the last-move helper, gated by :auto-play-last-move. The chosen move gets :label :auto and is wrapped in a vector. If nothing qualifies I return nil, not an empty vector, to match the auto-pass-when-lack generator. I look up mapcat through a small helper rather than adding another cached var field.

Edge cases a test should pin down: both rule flags off returns nil even for a perfect final hand. A follower whose whole hand cannot beat the table gets nil. A leader with the flag on gets the leader move. The leader path falls through to last-move when it yields nothing. Any returned move carries :auto. The dispatcher wiring and the helper vars (leader-last-card-move, last-move) still need a look to confirm their argument order.